The block model writer counts the functions it will write in the header, then decides separately in the body which functions actually get an object. The two checks are kept by hand as separate copies of the same condition. If one is edited and the other is not, the header count no longer matches the objects in the stream, and the file cannot be read back. The header and body must always agree.

Right now the header writes a count of `BlockModelFunctions` that are non-null, have `ContainsBlocks` set, and have a `MatDataList` with `Count >= 1`. Inside the body lambda, the `if` that decides whether a function produces an object repeats `ContainsBlocks`, the `MatDataList` null check, and the count test as a separate copy. The comment there says skipped functions produce no object in the stream, so the header count is only correct as long as the two expressions match. They already differ slightly: the body's test has no null check on `bm`. Code earlier in that lambda probably guards against nulls, but that still needs a look. I could build a filtered list once and loop over it in the body. That would change the body's iteration, though, and it does other per-function work around this test, such as setting used material indices. So I'd rather keep the structure and move the condition into a single private static predicate. The header and the body then both call it.

With the null check inside the predicate, a null entry is skipped in both places. A function with no blocks, a null material list, or an empty material list is also skipped in both places. A test should write a project that mixes these cases with valid functions. It should check that the header count equals the number of objects written and that the file reads back correctly.